The network message handlers read their payload starting at a hardcoded offset of 4, the size of the common message header. That number is repeated across many handlers. If the header layout ever changes, every handler silently reads the wrong bytes. Payload offsets should follow a single definition of the header size so the handlers stay correct together.

In this file, HandleCopyCampAce reads the camp byte with GetInt8(4). HandleCopyNotifyMessage reads the notice text with GetString(4, msgSize() - 4). The 4 in each call is the length of the common header that precedes every payload. The "@4" comments in the handlers say the same thing. The handlers in the other message files follow the same pattern, including strided reads such as 4 + i * 2. Because the literal is repeated everywhere, nothing links these offsets to the header definition. The header is described in one place and assumed in dozens of others.

The fix is to replace the literal with the shared GameCommon.commMsgSize everywhere, keeping any per-field arithmetic such as + i * 2 or + i on top of it. For the string read, both the start and the length subtraction have to use the same constant, or the tail of the text is cut off or overrun.

I still need to confirm that GameCommon.commMsgSize is 4 today so behaviour does not change. I also need to check the remaining handlers in files I have not touched yet. A test should feed a packet with a known header and payload and check that the camp byte and the notice text decode exactly as before.